The panel-cut drawing code has a few rendering faults. Brushes created for hatching, erasing and clearing the screen are never released, so repeated redraws probably pile up GDI resources. When an italic label is too wide and gets shrunk, it comes back in regular style. The loop that shrinks the top caption has no lower limit, so a very long caption can push the font size to zero or below. All three should be fixed.

The hatch, erase and Clear_Gmn paths each create a HatchBrush or SolidBrush, fill a rectangle and drop it. These are GDI-backed objects, and these methods run on every redraw, so the handles live until the finalizer gets to them. Wrapping each in a using declaration disposes it as soon as the method returns. I prefer that over a cached static brush because SystemColors.Window can change at runtime, and because each method owns its brush for a single fill. This needs C# 8 or later, so the project's language version still needs a look. The font-size loop around itaFont rebuilds the font as new Font(fontname, ifsz). That drops the style, so a shrunk label probably loses the italic look it had before shrinking. Passing FontStyle.Italic in the rebuild keeps the style. The existing ifsz == 1 break already stops that loop.

The caption loop is a do/while that decrements fsize while mxwidth < sfont.Width, and nothing bounds it. If the text is too long to fit at any size, fsize keeps falling. Building a Font at zero or negative size probably throws, and the loop may not end. Adding fsize > 0 to the condition makes it stop, and the caption is then drawn as it is, possibly overflowing, which is better than crashing. A test should cover a caption wider than mxwidth at any size and check that the method returns. It should also check that a shrunk italic label is still italic, and that repeated Clear_Gmn calls do not grow the GDI handle count.